The track-trick waypoints and checkpoints for this scene are built on an 80-unit ring, and the non-circular start grid sits near x = 80. That is too tight for the intended layout. The track should be larger, with the grid lined up to the new ring, so cars have room to race.

The scene setup places eight points for point_track_trick at 45° steps on a circle of radius 80 around the origin. When number is 3, every even point also becomes a chek point under ChekPoint. In the other branch, players are spawned in a row at x = 80 - 12 + 6 * i, z = -8, so the grid sits next to the ring's 0° point at (80, 0, 0). The ring is too small, so I am widening it to a radius of 150. The spawn row has to move with it, or cars would start far inside the new ring. The circular-start branch at radius 25 stays as it is.

The radius is written inline in two places, so both literals have to change together. I also want to check that the track geometry and the AI steering in AI_car still behave with the longer distances. A test should check that every point sits 150 units from the origin and that the spawn row lands near the 0° point.